The HL7 queue "mark" methods in the SQL Server data layer all return a bool, but they always return false. That covers marking a message as sent, the cloud sent, not-sent, in-process and requeued marks, and marking an appointment confirmation as processed. Callers therefore cannot tell whether the call actually updated a row. For example, they cannot see when a second worker fails to claim an item that is already in process, or when the account or id doesn't match. These methods should return true only when the database really marked something. Errors should still surface as exceptions.

Every one of these SqlClient methods follows the same pattern. It declares `bool success = false`, builds the stored-procedure command, opens the connection, calls `this.ExecuteNonQuery(command)` and discards its result, then returns `success`. The comment on `MarkAsSent` admits that the value stays false on every path and that only an exception signals failure. The signatures promise a meaningful result, but the body never sets it. A caller has no way to distinguish a real update from a no-op, such as a wrong account id or an item another worker already claimed.

The smallest fix that honours the existing signatures is to take the affected-row count that `ExecuteNonQuery` already returns and set `success` to whether it is greater than zero. I am keeping exceptions as the error channel rather than catching them into a false return. A thrown SQL error is different from "nothing matched", and swallowing it would hide real faults. I'll rewrite the `MarkAsSent` comment to describe the new meaning. One caveat is that the row count only means something if each procedure does not run `SET NOCOUNT ON` and the update is its only statement that changes rows. Otherwise the count could come back as -1 or include rows from an unrelated statement. I still need to look at each stored procedure to confirm this. That includes the in-process claim, which probably filters on an empty ProcessId so that a second claim affects no rows.

The tests should pin down the positive and negative case for each method. A matching account and id should return true, and a random account id should return false. MarkCloudInProcess should return true for the first worker and false for a second worker on the same item. A requeue should return true, and confirmation processing should be false under a foreign account and true under the owning one. I should also check whether any business-layer callers ignore or invert these results.